The lobby state message and the start match message each serialize every lobby slot field by field, with the same six writes copied into both. If a slot field is added or reordered in one place and not the other, the two messages drift apart from what their readers expect. The slot encoding should be defined once and shared, with the bytes on the wire unchanged.

Right now the lobby state writer loops over the slots and writes SlotIndex as a byte, IsHumanOccupied, PeerId, Username (falling back to an empty string), SkinId and HatId as bytes, then PingMs as a short. The start match writer writes the slot count and then exactly the same six fields with no ping. Both copies are identical today, but any change to a slot's shape has to be made twice, and a mismatch would silently corrupt parsing on the receiving side. I'll pull the six shared fields into one private static helper that takes the BinaryWriter and the LobbySlotInfo, and call it from both loops. The lobby state loop keeps writing the ping itself after the helper, since ping belongs only to that message. I'm not trying to fold the ping in behind a flag, because that would blur which message carries what.

The byte layout must stay exactly as it is: same field order, same casts, and the same null-to-empty handling of Username. The readers probably don't need to change, but I'll check that they read the fields in this order. A test should round-trip both messages, including a slot with a null username, and compare the bytes against the current output.